When a permissions import includes portlet permissions for an app that has no portlet infos, the "Portlet Infos doesn't exists" error never appears in the import's completion notice. Users see no sign that this app failed. That message should be reported in the notice alongside the other errors, so the import counts as having partial errors.

In SaveAppPermissionsAsync, when the portlet infos for an app are missing, the code adds a message to appSpecificStatus. It commits if transaction.StartedLocal and then moves on to the next entry with continue. Because of that early continue, the app's appSpecificStatus never reaches statusErrors, which the existing comment says outright. The message is lost, and the import probably reports plain success. The fix is to push the app's problems onto statusErrors just before committing and continuing. I use the same shape as at the end of the pass: permissionsObj.AppTitle, " - ", then the joined appSpecificStatus. The entry then reads the same as other app errors, and any messages gathered earlier for this app come with it. Another option is to drop the continue and fall through, but that would run the later steps on an app with no portlets.

The transaction handling stays as it is: commit only when the transaction was opened here. A test should import XML for a new app that carries a PortletPermission, then wait for the resulting "Permissions Import" reminder. It should check that the subject starts with "Permissions Imported with partial errors" and that the message contains "Portlet Infos doesn't exists  for" plus the title.